In BodyTrigger, the counter that throttles hoop contact is named enterCount, but it counts OnTriggerStay calls, not trigger entries. That misleads anyone reading or tuning the throttle. Rename it so the name says what it counts, with no change in behaviour.

The field enterCount is only touched inside OnTriggerStay. Every stay call increments it. When it is divisible by 10, the code checks Motorcycle_Controller.goodToGo and whether the collider is tagged "HoopTrigger", calls planeContact on its LoopScript, and resets the counter to 0. The comment already says contact is re-sent every 10th stay call. So the name is simply wrong: it suggests OnTriggerEnter bookkeeping, which this code does not do. I rename it to stayCount. Leaving the name and adding a comment would keep the confusion at every use site. The separate inTriggerCount field is unrelated, and I leave it alone.

This is a pure rename of a private field, so nothing outside the class can reference it. The modulo-10 test, the reset and the increment order all stay the same. The first stay call still fires contact, since the counter starts at 0. A test would only need to confirm that planeContact still fires on the first stay call and then every tenth call after that.